The CalibrationAndSourcesTests teardown leaves shared state behind. Dispose closes every open form in the application, not only the ones the test created, and it does not restore the program's SynchronizationContext service. Later tests in the same run can then break or behave unpredictably. Each test should clean up only what it touched.

Right now Dispose marshals onto the UI thread through Ui and closes every form in Application.OpenForms, in reverse order. That also closes forms that other fixtures, or the test host, have open. The constructor and helpers probably register a test-specific SynchronizationContext with InstrumentServiceProvider. That replacement stays registered after the test, so later code that asks the service provider for the context gets one tied to a thread that may already be gone.

My plan is to narrow the closing to the forms this fixture owns. Those are m_form, any CalibrationStep, and any ShowAdapter. I keep the reverse order so child dialogs close before the main form. I also capture the program's SynchronizationContext in a readonly field when the fixture is built, which is before the constructor replaces it. Dispose then registers that captured context again with AddService after the forms close.

One thing still needs a look: whether AddService overwrites an existing registration or throws. A test should check that foreign forms survive Dispose and that the service resolves to the original context afterwards.